A listing page needs one sort order built from three sources: the ordering in the URL, the page's own default ordering, and a default that must always lead, such as featured listings first. There is currently no way to join these without repeating a field. When the URL and the page both order by the same field, the URL's direction should win.

`OrderByStruct.DecodeOrderBy` turns a URL or a string like "ListingPricingListPrice_Asc,Id_Desc" into a list of orderings. Nothing joins two such lists. Plain concatenation would order by the same field twice, and the later entry would never take effect. A LINQ `Union` would not help either, because struct equality includes the direction, so a field sorted Asc and Desc would survive twice. I am therefore merging by `FieldName`. The first list decides. Later lists only add fields it does not already have, which keeps their relative order and their directions. A separate step puts a leading list in front unchanged.

The test should start from `ResultsUrl`, which probably decodes to a descending price ordering. It should combine that with the page's "ListingPricingListPrice_Asc,Id_Desc" and put "IsFeatured_Desc" in front. It should then pin the field order as IsFeatured, ListingPricingListPrice, Id, with every direction descending. This proves the URL's Desc beat the page's Asc. Putting a list in front does not remove duplicates, so callers should not prepend a field the list already holds.